The game-over screen's UIOver class has private methods whose names are misspelled: "Conutiue" for continue and "Dimond" for diamond. They are called through string-based Invoke calls. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

UIOver schedules two steps with MonoBehaviour.Invoke, which looks up the method by its name as a string. After a loss it calls Invoke("RefreshConutiueButton", 0.8f). In the win path, the gold refresh calls Invoke("RefreshDimondOver", 0.8f), and that method in turn invokes RefreshConutiueButton, which activates the down object. Because the lookup is by string, renaming a method without updating the matching string breaks nothing at compile time. The continue button would just never appear, and Unity would only log an error at runtime.

So I rename each method and every string that names it together: RefreshContinueButton in both places that invoke it, and RefreshDiamondOver at its one call site. Other typos such as diamodIco are out of scope. A test should cover both the loss path and the win path and confirm that down becomes active in each. It is also worth searching the project for any other string references to the old names, for example in SendMessage or CancelInvoke calls.